In RyuguBook, two methods have parameter names that say nothing about their meaning. Beach1OpeningInit takes a bool called `flag`, and SetSeasonAlpha takes a float called `val`, so a reader has to open the method bodies or the callees to learn what each argument controls. The parameters should have descriptive names that state their purpose. Behaviour must not change at all.

Beach1OpeningInit gets the RyuguBeach component from the BEACH1 season object and passes its bool straight to OpeningInit. The bool decides whether the opening is set up with the turtle, so `turtle` is the honest name for it. I should still check that RyuguBeach.OpeningInit uses the same meaning, so the two names agree. SetSeasonAlpha clamps `val` to the range 0.0 to 1.0 and writes it into the alpha channel of each exSprite's color in the list. Calling it `alpha` makes the clamp and the assignment read naturally. The `<param>` entry in the XML doc comment has to be renamed too, or the documentation drifts from the signature.

This is a pure rename. Beach1OpeningInit is public, but C# callers pass arguments by position, so nothing breaks unless a caller uses named arguments. I'll grep the project for `flag:` and `val:` to confirm. SetSeasonAlpha is private, so only its own file is affected. Logic, clamping bounds and null handling all stay the same, so no new test is needed. Existing behaviour just has to compile and run as before.